The services test for the 25-scoopings achievement no longer plays through a realistic game now that the game flow has changed. Its scripted moves need updating so the run reaches game over the way a player would. That way the PlayGames achievement progress and the gameResult event it checks are still verified.

The test boots, sets Save.gamesPlayed to 24, swipes left, pauses, goes to the menu and starts a new level. It then sends "right" and "up" and expects the PlayGames progress log for ACHIEVEMENT_ID_25_SCOOPINGS and a gameResult with dayReached 0. Other parts of the game change along with this, including music states, the menu loading group and, probably, a second-chance prompt on game over. With those changes the old sequence probably no longer ends the game. The menu transition likely needs longer, so the wait after MenuButton goes from 1 to 2. The losing move becomes "left", and the game only finishes once SecondChanceNo is clicked.

I'm keeping the script approach and adjusting the moves rather than forcing game over through internal state, because the test should exercise the real player path. I still need to check that "left" really drops the scoop in this setup, and that the offer is always shown at game over. The assertions stay the same: the achievement progress at 100 and dayReached 0 in the last gameResult event.